The minigame tests enter a minigame from the host by pressing the down arrow a fixed number of times in her choices window. They never check which option that lands on. If the choices are reordered, the tests can pick the wrong mode without anyone noticing. Each test should confirm it chose "Practice" or "Play" by its label.

Today EnterFromTheHost reads the host's start info, presses Space, waits for the ChoicesWindow, and then presses DownArrow `choice` times, 1 for practice and 2 for play. The index is just a number the test assumes. A change to the window's entries would quietly send a test into practice when it meant play, and it would fail later in a confusing way. I could check the resulting scene or mode afterwards, but asserting the label before moving the cursor ties the failure to its real cause.

The text components under the ChoicesWindow's UI controller probably line up with the choices, with index 0 being something other than an option, likely a prompt or a first entry. So `Text[choice]` should read "Practice" or "Play". That needs UnityEngine.UI imported. I only distinguish 1 from other values, so any choice other than 1 is expected to read "Play". I still need to confirm the children's order matches the keyboard order.